The host that boots the game runs the intro and the main scene unattended, and it prints only the log. No player ever touches anything, so a run shows the map window opening and then the game sitting idle until it stops. We want the host to act like a player once. A short while after the map first appears, the player should tap the middle of the screen. At the end of the run, the host should report which dialog line is on screen, if there is one. Then a single run shows whether tapping a location on the map leads into the quest dialog.

Right now the host registers the scenes and subscribes to sceneLoaded. When MainScene loads, it hooks BaseUIController.WindowOpened only to log each window's id. After that it steps the engine in a loop until QuitRequested, the frame cap, or IdleSeconds pass with no new log line. Input never reaches the game. So the run ends once the map is up and nothing happens, and the log cannot say whether the map-to-location path works. At the end the host prints the frame count and game time and nothing about what is on screen.

I'll make the existing WindowOpened handler do more. When the opened window is a MapWindow, it records a tap time two seconds of game time later. A flag makes sure only the first map opening counts, so a map that reopens after a location does not schedule another tap. The pending time starts at positive infinity, and the loop compares it to Time.time after each Step, so no extra state is needed. Once the tap fires, the time goes back to infinity. I tie the delay to game time rather than wall time because the loop sleeps per frame and can drift.

To tap, I could raycast through a real EventSystem. But the host has no input module wired up, so I'll find the CarouselInteractionArea and call OnPointerDown, OnPointerUp and OnPointerClick on it in that order. The event is a PointerEventData placed at the screen center, which mimics what the event system would deliver to the object under the finger. This assumes the carousel turns the center position into its current location; that is probably true, but it still needs a look. If no CarouselInteractionArea exists when the tap fires, the call will throw. That is acceptable for a diagnostic host, because it shows the map layout is not what we expect.

After the loop, I'll look up the DialogView and read its CurrentDialogButton. If it is set, the host logs the bubble's name and its Text. The null-conditional handles scenes with no dialog view, and a missing button simply prints nothing. I also need to update the header comment and add the EventSystems, Zenratia.UI and Dialog usings. The dialog tests elsewhere already cover CurrentDialogButton and ReportFromAnimation behaviour. What this run should show is the "Player taps the map" line followed by a dialog bubble line with the quest's text.